On Mono, the training calendar's day image drawing leaves the buffered bitmap blank except for the day icon. Everything already painted around the icon gets wiped. The calendar should look the same under Mono as it does on .NET, with the icon drawn on top of the existing content.

Before drawing the day image, the code sets _bufferedGraphics to high-quality compositing, interpolation and smoothing, and the compositing mode is probably SourceCopy, since it is reset to SourceOver right after. It then calls DrawImage with only a Point. Under libgdiplus, drawing an image with SourceCopy and no explicit source rectangle appears to clear the whole target bitmap, not just the image's area, so everything drawn earlier in the buffer is lost. Windows GDI+ copies only the image's bounds.

I don't want to simply switch to SourceOver here, because that would change how the image's alpha blends on .NET. Instead I keep SourceCopy and use the DrawImage overload that takes a destination rectangle of the image's own size at (x, y + 5), a source rectangle of 0, 0, Width, Height, and GraphicsUnit.Pixel. That keeps the result the same on .NET and limits the copy to that area under Mono. I'll hold the result of getDayImageColor(isToned) in a local so its size is read from the same image that gets drawn. Other SourceCopy DrawImage calls in the project probably need the same fix and are worth checking. A test should render a calendar day under Mono and check that pixels outside the icon keep their earlier content.